InsertDeletedRecord, the method that logs deleted detail rows when a bill is saved, is hard to follow because its locals have meaningless names: num, num2, text and dynamicObjectCollection2. A reader has to trace each one back to its source to learn that they hold the bill id, the use-organisation id, the entry key and the parent entry's row collection. I want these locals renamed so the method reads on its own, with no change at all in behaviour, SQL output or the rows that get logged. Future fixes to this logging should not need this decoding step.

The method reads the bill's Id and UseOrgId_Id into two longs named num and num2. It then walks businessInfo.Entrys and skips any entry whose key, upper-cased, equals "FBILLHEAD". For each remaining entry that resolves to an element which is not a SubEntryEntity, it takes the row collection from dataEntity and passes that collection's DeleteRows to SetInsertSql, together with the table name and num2. After that it visits each child sub-entry of every parent row and does the same thing. The logic is fine. The difficulty is that nothing in the names says num2 is the organisation id, text is the entry key, or dynamicObjectCollection2 is the set of parent rows.

I plan a pure rename: num to billId, num2 to orgId, text to entryKey, and dynamicObjectCollection2 to parentRows. Each name comes from where the value is read: the "Id" and "UseOrgId_Id" fields, the Key of the entry element, and the collection owned by parentEntryEntity. I am keeping the cast style, the lambdas and the inner loop variable dynamicObject as they are. Changing those would mix structural edits into a rename and make it harder to check that nothing moved. billId does not appear in the hunks I am touching. I should check whether it is used further down in the method, for example when the built SQL is run. If it is, that use needs renaming as well or the file will not compile.

Every place num2 was passed to SetInsertSql has to become orgId, both for the parent rows and for the sub-entry rows. A missed spot would fail to compile, not change behaviour quietly, so the compiler will catch that risk. Since these are locals, nothing outside the method depends on their names.

No new test is strictly required. Any existing test should still pass, showing that saving a bill with deleted parent rows and deleted sub-entry rows produces the same inserted records for the same organisation. It should also show that the head entry is still skipped whatever the casing of its key.